When a project is deleted successfully from the project editor, its open tab does not close. The close request refers to the wrong pane group name ("Documentos" instead of the projects group), so the deleted project's editor stays on screen, out of date.

To delete, the editor calls `_gestorProjectes.FilaProjecte.Delete()` and then `_gestorProjectes.Save()`. If `eliminado` is true, it calls `Functions.TancarDocument(RadPaneGroup, "Projecte" + _idProjecte, "Documentos")`. The third argument looks like a copy-paste from the documents editors. The "Projecte" + id pane probably lives in a group named "Projectes", so the lookup misses and the pane is never closed. The fix is to pass "Projectes" there. I still need to check which group name the projects pane is opened with, and confirm that TancarDocument matches on it.

The failure branch stays as it is: it shows the mb_projectes_6/7 message and the tab stays open. A test should delete a project and check that its pane closes, while a failed save leaves the pane open. Other editors that call TancarDocument may have the same hard-coded name mistake and are worth a look.